In the ticket previews, stepping to the next ticket goes wrong when that ticket's row cannot be read, for example because its net weight or tare time is empty. The read error is swallowed. emp is overwritten with a half-filled ticket, the current ticket number moves on anyway, and a later print may count a ticket the user never saw. Instead, the user should get a "读取磅单失败" message, and emp, the current ticket and the print count should stay with the ticket still on screen. This matters because printed tickets and print counts must match what is shown.

At present the loading routine reads the matching chengzhong row field by field inside a try whose catch is empty. Early in the loop, right after computing rinfo.dayincishu, it stores sdr.GetString(1) into liushuihao and the stored print count into dayincishus. Many more fields are parsed after that. A second block then runs an UPDATE on emp with no WHERE clause, writing 33 values, 30 from rinfo and 3 from Form1denglu.mainState, with nulls written as empty strings. Only then does it set Form1denglu.mainState.dangqianliushui to the new number. Nothing separates a failed read from a good one.

The cause follows from that order. If any later GetValue, GetDouble or parse throws, for example on a NULL jingzhong or pizhongshijian, control drops into the silent catch. By then liushuihao and dayincishus already point at the new ticket, while rinfo holds only part of it. The UPDATE still runs, so every emp row gets the partial ticket, and dangqianliushui advances. The print path probably uses liushuihao and dayincishus to bump the count, so it would count the unread ticket and not the one on screen. That needs a check.

I could just guard the UPDATE on some "read ok" flag and leave the catch silent. But the user would then click "next" and see nothing happen, with no reason given. So the outer catch should take the exception, show "读取磅单失败：" plus ex.Message, and return. The finally still closes conn, so returning from the catch leaves no connection open. I also move the liushuihao and dayincishus assignments to the end of the loop body, after the inner print-count try. That way they change only once the whole row has been read, and a throw partway through leaves them on the ticket shown.

One more case: nothing matches, so the loop never runs and rinfo.liushuihao stays null. Today that still wipes emp with empty strings. I skip ExecuteNonQuery when rinfo.liushuihao is null, so emp keeps its contents. The step that sets dangqianliushui after the UPDATE block stays where it is, so in that case the number still moves without any write. I update the comments on the UPDATE and on dangqianliushui to say so. tianchongemp in the other preview has the same flaw and gets the same three changes. Its doc comment, which says every exception is swallowed, needs rewording.

Tests should drive both previews through their button4 step. Use a next ticket whose row throws partway through: NULL jingzhong for the built-in preview and NULL pizhongshijian for the custom one. Each test should assert a message starting with "读取磅单失败", that main.dangqianliushui still names the ticket shown, and that emp's chehao is unchanged. For the built-in preview, pressing print afterwards should raise the count of the ticket shown and leave the others alone, which shows that liushuihao did not move.